The message filter that suppresses the Alt key release after an orbit or during an active tool compares the key code against bare numbers, 164 and 18. Readers can't tell which keys those are. The check should name the keys it means and behave exactly as it does now.

On WM_KEYUP and WM_SYSKEYUP, the filter reads the key from m.WParam. It cancels the release when KeyUsedForOrbit is set or view.ActiveTool is non-null, and only when the key is 164 or 18. Those are the virtual-key codes for the left Alt key and the generic Alt key. In the Keys enumeration they are Keys.LMenu and Keys.Menu, and the comment above the check calls them plain numbers as well. I'll compare against (int)Keys.LMenu and (int)Keys.Menu and reword the comment to match. The integer values are identical, so the behaviour can't change. Other parts of the codebase are swapping literals for named values in the same spirit, such as ERROR_SUCCESS and LowestAllowedZoom.

I'm deliberately not adding Keys.RMenu, even though it would seem natural. The right Alt key isn't cancelled today, and this is a naming cleanup, not a behaviour change. The reset of the orbit flag afterward stays as it is. A test should feed WM_SYSKEYUP with wParam 18 and with 164 under an active tool and confirm both are suppressed. A different key, or the same keys with no tool and no orbit, should still pass through.